When no event categories are configured to be omitted, the filtered event files come out empty. Every record is dropped, so reports show nothing even though the analyzer would have matched events. An empty omit list should mean "omit nothing": every record should pass the omit check and still be subject to the analyzer. Separately, the event report currently has no way to be built straight from a collection of parsed event records.

Right now FilteringEventRewriter only does work inside a branch guarded by !omiter.IsOmitListEmpty(). When the omit list is empty, that branch is skipped and no record is written. The class summary even documents this as intended, but it is backwards. With no omissions configured, the omit check should accept everything, and only the analyzer should decide what gets written. With the composite omiter, IsOmitListEmpty is true only when every child omiter is empty. EventOmiter is empty when its rule file is missing or holds no categories, so the common default setup probably produces empty output today. I'll collapse the check into one condition, omiter.IsOmitListEmpty() || omiter.IsRecordFit(record), followed by analizer.IsRecordMatch. The short-circuit keeps IsRecordFit from being called needlessly. It also keeps the rule that omitted records are never analyzed. I'll update the summary and inline comment to match.

EventReport also needs a constructor that takes the records. It should set columnHeaders in the order GetEventRowData fills the cells and build str via getSummaryTableContent. The EllaVanLib.DMPPDF using is no longer needed here, so I'll drop it. Tests should cover three cases. With an empty omit list, matching records are written and non-matching ones are not. With a non-empty list, records in omitted categories are skipped, and the analyzer is never called for them. Finally, the report's header order should line up with its row cells.